Keys produced by the generator in this class cannot be read back: the reader extracts a segment of the wrong length, so parsing fails or returns garbled values. The class also no longer compiles cleanly against the rest of the library. Generated keys should read back intact.

The reader decodes the key from Base64 and works out an offset from the middle of the string. It pulls out a fixed 68-character segment and removes it from the rest. From that segment it decodes the first 44 characters as one value and everything after them as the timestamp. That length has to match what the generator inserts with `Insert(offs, sMD5+dt)`. The encoded timestamp part is now longer, so 68 cuts it short and leaves stray characters in `curKey`. I'll use 72 in both the offset calculation and the `Substring` length. That keeps the 44-character first part and gives the timestamp 28 characters. It is still worth checking that the writer really always produces that many, since this parsing only works if the length is fixed.

Separately, the unqualified `Convert.ToInt32` probably no longer resolves to `System.Convert` inside `Norrator.License`, because something else named `Convert` seems to be in scope. Fully qualifying it at both call sites is simpler than renaming the other symbol, which I still need to track down. A round-trip test should generate a key and read it back, and check that `key2`, the timestamp and the remaining key text come out unchanged.